When the fishing game scene "BY_AOSGame" is active, the shared player-data lookup still falls back to the lobby's scene name, which is written out by hand in two places. It should use the lobby scene name that the fishing game itself defines. Callers that don't care about keeping types across screens should also be able to call init without passing that last flag.

Today the getter and the setter of the per-scene player node each check whether Application.loadedLevelName is "BY_AOSGame". If so, they swap in the hard-coded string "BY_Lobby" before indexing _dicPlayerNode. That literal repeats a value the fishing game already keeps in Happy_BuYu.GlobalVO.BY_GlobalData.unitySceneNameArr. If the lobby scene is renamed, these two copies go stale. The lookup then misses, and the getter throws KeyNotFoundException. I'll read the name from unitySceneNameArr[1] in both places so the getter and setter can't drift apart. I still need to confirm that index 1 really is the lobby entry in that array, and that the array is filled before this code first runs.

I'm also giving bSaveOtherScreen on init a default of false. The new lobby code can then call init with just the three types. Existing four-argument calls are unaffected. A test should show that data set while in BY_AOSGame can be read back under the lobby key, and that a three-argument init call behaves like passing false.